Requesting a range of sub-session review data for a measurement fails: the request is never built or sent, so range-based sub-session review cannot load. The request should carry the session file name, the measurement ID, the starting sub-session and the sub-session count, so the range data arrives.

The method builds its request with string.Format using placeholders {0} through {11}, but it passes only eleven arguments, for indices 0 to 10. The inner data element reads its attribute name from {8}, which should be the name of the attribute holding the literal 'Range'. Right now fromSubSession sits in slot 8, ATT_VALUE_2 sits in slot 9 (where fromSubSession belongs), subSessionCount sits in slot 10, and slot 11 has nothing. string.Format therefore throws a FormatException, and Send is never reached.

The fix is to put SVXml.ATT_TYPE into slot 8, which moves every later argument to its right index. The element then reads Type='Range' with Value set to the starting sub-session and Value2 set to the count. I am keeping the format string as it is, because the rest of the message already matches other requests. A test should format the message with known inputs and check the exact XML, especially the inner element. It should also confirm that no exception is thrown and that the file name and measurement ID are still escaped.